This file and many others fail to build because they import `jaltaRen.BAL.DataAnalysis.Devices.Global` and the `DSYourSite` configuration type as if they were namespaces. They are types, so the imports are rejected. The file needs to compile again and keep using their nested types unqualified.

This file opens `jaltaRen.BAL.DataAnalysis.Devices.Global` and `...Configuration.Types.DSYourSite` with plain using directives. Both names are types, not namespaces: `DSYourSite` is probably a generated typed DataSet class. C# only accepts namespaces in a plain using directive, so the compiler rejects these imports, and every nested row, table or device type the file names without qualification stops resolving. The narrowest fix is to turn each into a `using static` import. That brings the nested types and static members into scope without touching the code bodies. Aliasing or fully qualifying every reference would churn far more lines.

The same pattern also appears for `DSWallboard`, `DSEnterprise` and `PbxConfig` in other files, so I am making the same swap in all of them. One risk is that `using static` also imports static members, which could make some names ambiguous with other imported namespaces. A clean build of every touched project is the check that matters.